Two problems need fixing in the client. First, when the history phone bill search form exports bills or writes a report, it saves the Excel file and then tries to open it. On a machine with no program for that file type, opening it throws, and the user gets an unhandled error even though the file was written. The user should instead see a message saying the file was saved but could not be opened. Second, in the options dialog, pressing OK after visiting several settings pages can lose edits made on some of those pages. Every changed page must be stored.

Today the export and report handlers on the history bill search form save the workbook. When the file exists, they call Process.Start on it with nothing around it. Where no application is registered for .xls files, that call throws, and the exception escapes the click handler. The test helper `Call` in this test file currently hides the failure by catching a TargetInvocationException whose inner exception is a Win32Exception. So the tests pass while the real user still hits the crash. I want the form to handle it: wrap Process.Start in a try/catch and show a MessageBox saying the file was saved but could not be opened, followed by the exception message. Catching only Win32Exception would be narrower. But the file is already written, and any failure to launch a viewer should end the same way, so a general catch with a message fits better.

With the form showing a modal message, the helper no longer needs to swallow anything. It can go back to a plain reflective invoke through `Answer`, and the System.ComponentModel import goes away. The export and report tests then have to answer the new message box, so each `Call` gets an extra `Yes` after `SaveAs(file)`. The earlier export call that answers with `Cancel` keeps its single answer. Because that call writes no file, nothing tries to open one. I'll add a comment saying the extra answer is for the "cannot open" message in this environment.

The options bug is probably a stale-setting problem. Each settings page control's `SaveChange` calls `StoreData` and, if something changed, writes its own `setting` object back. That object was loaded when the control was created. When OK saves every opened page in turn, a later page writes its old snapshot over what an earlier page just stored. Reloading `setting` from `settingManager.LoadSetting()` at the start of each `SaveChange` makes each page start from what is currently stored. That seems to be needed in all five page controls that share this pattern. The alternative, having the form pass one shared Setting to every page, would mean reworking how the pages are built, which is a larger change than the reload.

The new test should open OptionForm, switch to the police settings node, and set `delayMinuteTxt` to 15. It then switches to the phone settings node, unchecks `isEnableHistoryBillChk`, and invokes `okBtn_Click`. After that it reloads through ClientSettingManager and asserts that both DelayMinute is 15 and IsEnableHistoryBill is false. That pins down that a change on an earlier page survives a later page's save.